The leaderboard screen built by the test scene has no way back to the main menu. Once a player opens it, nothing closes it or gives the menu its buttons again, so a test cannot exercise the full round trip. The built screen should have a working back button that closes the leaderboard and hands control back to the main menu.

Right now MenuScene.Leaderboard wires up the tab and course buttons, the weekly switch, and the back button on the user info screen that a row opens. The leaderboard has no back button of its own. LeaderboardScreen now has an OnBackButtonPressed handler. It plays the cancel sound, calls IndexOpen(false), calls mainMenuManager.OnButton() to re-enable the menu, and hides the banner ad. It depends on a serialized mainMenuManager reference. In the scene builder that field would be left null, so the handler would throw.

I'll add a "BackButton" wired to OnBackButtonPressed, in the same way as the WeeklyButton. I'll also set mainMenuManager from parent.GetComponent<MainMenuManager>(). Since Leaderboard is presumably called with the menu manager's transform as parent, that is probably the right object, though I still need to check it. The user info screen's BackButton is a different object under that screen, so the two names don't clash. The test should open the leaderboard through the menu button and check that the button's collider is disabled. It should then tap the board's BackButton and assert that the board is inactive, the collider is enabled again, and no exceptions were raised.